When a caller passes a negative skipRows, the sheet reader and the row-count helper give wrong results. The extent logic treats the negative value as zero, but callers then subtract the original negative value. Negative skips should behave exactly like zero.

Both callers call Extent with skipRows and then compute lastRow - skipRows. The first caller uses that as nRows for the returned block, and the row-count helper returns Math.Max(0, lastRow - skipRows). Inside Extent, a negative skipRows is clamped to 0 before lastRow and the width are worked out. Because skipRows is passed by value, that clamp stays local. The callers keep the negative number, so lastRow - skipRows is larger than the real number of rows below the start. That inflates the count and probably makes the reader try to size or read past the used range.

The simplest fix is to make skipRows a ref parameter so the clamp flows back to both callers. Both callers count rows from the same start that Extent uses, so this is the right value for them. The other option is to repeat the clamp in each caller, which would be duplicated and could drift, so I won't do that. I'll add a comment saying the clamp reaches the caller through ref. Tests should check that a negative skipRows gives the same count and data as zero, including on an empty sheet, where the reader should still return null.